Centred text boxes wrap their text much earlier than they should. When a text box is centred horizontally or vertically and auto-sized, it is only allowed to grow as far as the distance from its centre to the nearer canvas edge. That is only half the room it really has, because a centred box grows in both directions. Wide text in a centred box should stay on one line as long as it fits symmetrically within the canvas, and the box should stay centred on the same point.

The anchor helper builds an AnchorDetails for each alignment. It holds the anchor point, the grow factors for each side, and an AvailableSize that I assume the auto-sizer uses as the width and height limit for measuring and wrapping. Left and Right alignment grow in one direction only, so their limits are the distance to the far edge and the distance to the origin. Those are correct. Center alignment sets both grow factors to 0.5 but uses Math.Min(rect.MidX, canvasSize.Width - rect.MidX) as the available width. That is the reach on one side, while the box extends by that amount on each side. The same mistake appears for VerticalAlignment.Center with MidY and the canvas height.

The fix is to double the nearer-edge distance in both Center branches. This gives the largest symmetric extent that stays inside the canvas. I considered using the full canvas width instead, but a box centred off-middle would then spill past the nearer edge. Taking the larger of the two distances would do the same. Doubling the minimum keeps the box centred and on the canvas. When the centre sits exactly on an edge, the limit is still zero, as before. The Left, Right, Top and Bottom branches stay as they are.

A test should place a box 100 by 100 centred at (400, 200) on a 1000 by 400 canvas. Its text is 600 wide and 20 tall and wraps to whatever width it is given. With the old limit of 400 the text wraps. With the new limit of 800 it fits on one line. The test should assert exact bounds that are still centred on (400, 200). Those bounds will probably include the auto-sizer's padding, so I need to check the auto-sizer to derive the expected rectangle instead of guessing it.